In the finance-management code that rolls the previous day's balance into the detail table (t_mingxitable), the local variable names obscure what the code does. The variable holding the amount from Caiwu.GetMoney() is called chatime, as if it were a time. The array of twelve converted parts is called rrr, and its loop counter iii. Give these locals clearer, money-related names so the balance-carrying logic is easier to read and maintain. Behaviour, queries and stored values must stay exactly the same.

This method stores the amount returned by Caiwu.GetMoney() in a string named chatime, a name that suggests a time. It then passes that amount through caiwu.convert() into a twelve-element array named rrr. That array fills the y1 to y12 columns of the update on the t_mingxitable row with the highest id for the last recorded rudate. The loop that blanks the array uses iii as its index. None of these names says what the value holds, and the earlier declaration reuses chatime alongside y, m, d, nowmoney and nownum, which makes the flow harder to follow.

I want a rename only. chatime becomes cost2 everywhere it appears: in the declaration, both resets to empty, the GetMoney assignment and the convert call. rrr becomes cost1 in its declaration, the initialisation loop, the convert result and each of the twelve indexes in the update string. iii becomes a plain i. I am not restructuring anything. The blanking loop stays even though its result is overwritten right after by caiwu.convert(). The comparison of y with DateTime.Now.Date.ToString() and the string-built SQL also stay as they are, so this change stays reviewable as purely cosmetic.

The main risk is a missed or mistyped reference. A leftover chatime or rrr would fail to compile, which is easy to catch. Swapping two indexes inside the long concatenated update would still compile, though, so I check that cost1[0] through cost1[11] map to y1 through y12 in order. A check should confirm that, for the same GetMoney value and the same last rudate, the generated update text is identical to what it is today. The renamed variables are local to this method, so no other code should need to change, though I will still build the project to confirm it.